The login screen sends its network requests (version check, login, role property request, scene open list) with bare numeric packet IDs, some in hex and some in decimal. The same request appears as a hex literal here and as a decimal literal in the role-creation code, so it is hard to see that they match. We want every request on this screen to be identified by a readable name from the shared packet definitions, so the code is easier to read and audit. The packets sent on the wire must not change.

Right now the login screen builds its packets with literal IDs. The version check uses 6, the login request uses 0x22, the role property request uses 0x179, and the scene open list request uses 0x200. The role-creation code sends the same role property request as (ushort)377, which is the same value as 0x179. Nothing in either file shows that link. A reader has to do the hex conversion in their head to confirm that both call sites send the same packet.

I will replace each literal with the matching named member of the packet ID enum, NetPacketDef: VerifyVersion, LoginServer, RolePropertyRequest and SceneOpenListRequest. Each one is cast to ushort, because the packet constructors take ushort. I could add local constants in each class instead, but that would copy the numbers again in every file. The other screens (account registration, role creation, cinema and chat) are being moved to the same enum, so there will be one place that maps names to wire values.

The main risk is a wrong number. Each enum member has to equal the literal it replaces exactly: 6, 34, 377 and 512 on this screen. If one is off, the server would probably treat the request as a different packet, and the code would still compile. The account-creation ID 0x25 elsewhere needs the same check. A test should pin these values by asserting each member against its old number, so a later edit to the enum cannot quietly change what is sent.